The generated game scene has several loose ends a player notices. In the mission levels that have no gate, the parking area sits well past the last checkpoint, leaving a stretch of open ground to cross before landing counts. Watching a rewarded video grants 3 of something, but the scene never says of what. The level buttons are named "Level 01" while every other button in the menus is named "Button - …". The left and right turn buttons are bare objects with no sprite. Levels should end at the last checkpoint, the reward should credit crash protections, and names should be consistent.

In the scene builder, the parking area for levels without a gate is a box 700 long in z, centred at end + 450, where end is 300 times the checkpoint count. That puts its near edge 100 units past end, so there is a dead stretch after the last checkpoint. Centring it at end + 350 makes it start right at end and run to end + 700. The size and height stay as they are, and the gate variant is left alone. The UI root already sets gui.rewardValue to 3 but never sets currentRewardType, so the reward falls back to whatever the enum defaults to. I'll set it to GUIController.RewardType.PROTECTIONS next to the value, with a short comment saying a video credits a pack of three crash protections. That ties the two settings together where they are configured, not somewhere in the reward handler.

The level grid cells are named "Level NN". Everything else a user taps except the cars follows the "Button - X" pattern: Back, Settings, Pause, Sensitivity Up. Anything that finds buttons by name, including a scripted user driving the menus, has to special-case these cells, so I'll rename them "Button - Level NN". Code that looks up level cells by the old name still needs a check. I'll leave the per-cell labels and the Info child as they are.

The turn buttons are made with Make, which gives a plain object. I'll build them with Sprite, the helper the progress bar fill already uses, so they probably get a UISprite like other visible widgets and can be seen and pressed. TurnButtons still goes on the returned object, with the same direction values.

Tests should check these points. Tapping "Button - Level 01" from the level panel starts a round. "Button - Level 02" appears locked on a fresh profile. In button-steering mode, holding "Button - Right" turns the plane. The last checkpoint hands over to the parking area without a long empty gap.